When the app pulls its local copies of the HTML pages, scripts, images and stylesheets from the server, the update routines report completion before the files have actually been written. Every download is started and left running. Nothing waits for it, and a failed transfer goes unnoticed. As a result, the app can try to load a page while jquery.min.js or common.css is still empty or half-written. Each resource should be fully downloaded before the routine moves on or finishes, and download errors should reach the caller instead of being lost.

Each update routine follows one pattern for every resource. It builds a URL from `server` and a relative path, then awaits a `FileService` helper such as `CreateHtmlFile`, `CreateHtmlJsFile`, `CreateHtmlImgFile` or `CreateHtmlCssFile` to get a target file. Then it calls `Download(url, file)` without awaiting. File creation is awaited, but the transfer itself is fire-and-forget, so the enclosing async method reaches its end while every download is still in flight.

That is the cause of the symptom. Whoever awaits the update routine thinks the pages, scripts and CSS are on disk, but they may be empty or partly written. Any exception inside `Download` is also lost. If it currently runs as async void, an exception can even crash the process instead of reaching the caller. Twenty-odd downloads also start at once against the same server. That is probably harmless on a fast connection but makes failures harder to attribute.

The fix I'm going with is to put `await` in front of every `Download(url, file)` call. For that to compile and mean anything, `Download` has to return a `Task`, not `void`. I'll change its signature where it's defined and make sure it awaits its own HTTP read and stream write internally. Otherwise awaiting it would only wait for a task that completes before the bytes land. I also considered collecting the tasks and using `Task.WhenAll` to keep the downloads parallel. It's faster, but it changes the failure behaviour (the first exception is surfaced, the rest are bundled) and keeps the burst of concurrent requests. Sequential awaits fit how the rest of the routine is already written, one awaited step after another, and the number of files is small, so I prefer the simpler ordering.

There are edge cases to keep in mind. With sequential awaits, one failing download now stops the remaining ones in that routine, because the exception propagates. That is more honest than silent success, but callers that previously never saw exceptions may now need a try/catch or must decide whether a partial update is acceptable. A file that `FileService` has already created but `Download` failed to fill may be left empty. It's worth checking whether `Download` should clean up or overwrite safely on retry. Total update time also grows, since the transfers no longer overlap.

Beyond these call sites, every other caller of `Download` in the project needs a look, including the ones right after the ones I'm editing, such as mui.zoom.js, logo.png and icomoon.ttf. Any call left unawaited would keep the old race, and the compiler will warn about it once `Download` returns a `Task`. The methods that call these update routines also have to await them, or the fix just moves the fire-and-forget one level up. I should also check the UI code that loads the local HTML after an update, to confirm it waits for the update to finish.

A test should pin down that when an update routine's task completes, every target file exists and holds the full server content. A fake or slow HTTP source makes that observable. A second test should make one download fail and assert that the routine's task faults with that exception instead of completing successfully.